The generated interop wrappers, including the CombatGameOverEvent constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches the binding, whose exception parameter is out, so these wrappers do not compile. They should build again and keep surfacing native exceptions.

Right now the CombatGameOverEvent constructor sets intPtr to default(IntPtr) and passes it by ref as the exception slot of il2cpp_runtime_invoke. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed throw. The binding now declares that parameter as out, and C# rejects ref where out is declared. The fix is to pass out intPtr at each call site. I keep the default(IntPtr) initialisation. It is harmless, and leaving it keeps the change to one keyword.

The same mismatch shows up in every wrapper with this shape. That covers constructors, static methods, property getters, and calls dispatched through il2cpp_object_get_virtual_method. Each of these needs the same one-word edit, and I still need to look over the rest of the project for calls I haven't reached. A test should build one of these objects and confirm that a native exception still surfaces as a managed one, while a normal call does not throw.